Two things go wrong around dialogs and popups. When one view is shown as a popup on top of another popup, leaving the top one goes back to the oldest covered view, not the one just beneath it. Also, the decoration dialog ignores the action passed in to run after it closes, so whatever should follow it never happens. Popups should unwind newest first, and a decoration dialog that is closed with OK should run its follow-up action exactly once.

ShowViewAsPopup records the view it covers in PopupPreviousView, which is a Queue, and the leave path takes one back with Dequeue. With a single popup this is fine. With two nested popups, though, the first entry is the base view, so leaving the inner popup jumps past the outer one. That order is wrong: covered views have to come back last-in, first-out. I'll make the field a Stack and use Push and Pop. The doc comment on ShowViewAsPopup needs to say the latest view is taken back. The field is public, so any other code that calls Enqueue or Dequeue on it probably exists somewhere and still needs a look. The leave path also sets PopupView to null after one pop, so whether leaving the outer popup later restores anything is worth checking too. A test with two nested popups should show that leaving the inner one lands on the outer one.

The second problem is in ShowDecorateDialog. It fills in OldView, Building and _Text on the ViewDecorationDialog, but it never hands over AfterDialog, so the callback is dropped. I'll set the dialog's AfterView from AfterDialog next to the other fields. It is one assignment, and it follows the pattern already in place. The test opens the dialog with a counting callback and taps Command-OK. It then checks that the view is back to Town and that the counter is exactly 1, which guards against the callback not running at all or running twice.